The trace variable settings designer takes the description box's cue text from a strings class in the Trace namespace. That reference no longer points where the project's resources are kept, so the designer code fails to resolve. The box should keep showing the same description hint to users.

In the designer initialisation, _textBoxDescription.CueText is read from global::PELTELOR.ElreVia.VisualElem.Trace.Strings.TraceVariableDescriptionHint_Text. The trace dialogs now look to the VisualElem-level Strings class for their texts. The common config controller, for example, already reads TraceParameterCategory from ElreVia.VisualElem.Strings and no longer from a Trace.Common strings class. This variable-settings reference still names the old per-namespace resource class, so it probably no longer compiles, or it reads a resource that is out of date.

The smallest fix is to point CueText at global::PELTELOR.ElreVia.VisualElem.Strings.TraceVariableDescriptionHint_Text and leave the rest of the designer block alone. Name, ShowEvenIfFocused and the TextChanged handler stay as they are. I don't want to add a second strings class back under Trace, because the others are being consolidated. I still need to check that TraceVariableDescriptionHint_Text exists in the central resx with the same wording and in every localized copy. A check that the control builds and shows a non-empty cue text is enough. The new tests cover the position calculator and the graph-type conversion, not this.